Replacing a page by index in this page collection corrupts the document tree whenever the page lives under an intermediate node rather than directly under the root. The new node gets written into the root's kids array at the collection index, its parent is set to the root, and the old page stays attached. The replacement should take the old page's exact place under its real parent and cleanly detach the old page.

Right now SetItem assumes a flat tree. It takes the root's array through `firstNames[DomainList.pathInstance]`, writes `newItem.SelectServer` at the collection index, points the new node's parent (`DomainList.idID`) at the root, and recomputes the root's count from the array's `LoadDirectory`. Once pages are nested, the collection index has nothing to do with a position in the root array. So this overwrites the wrong entry, gives the node the wrong parent, and corrupts the count. It also never clears the old item's parent link or its `CopyCondition`, so the old page still thinks it belongs to this collection.

I'll fetch the old item before calling `base.SetItem`. From its `EditComponent` I read the real parent `PaneScope`, then find the slot inside that parent's array with `PrintServer(oldItem.EditComponent)` rather than trusting the index. I'll set the new node's parent to that `PaneScope`, then null the old node's parent and its `CopyCondition`. One page swaps for one, so I leave the count alone; the count on the root and any intermediate nodes stays correct. The existing guard that rejects an item already owned elsewhere remains as it is. A test should build a nested tree and replace a page that isn't under the root. Then check that it lands in the right parent slot with the right parent, that every count is unchanged, and that the old item is fully detached and can be added again.